The purchase test fails or breaks easily because it checks the cleared transaction cache against the exact text "[]". It should instead confirm that, once the server answers the transaction, the stored cache holds no pending transactions, whatever text form the cache uses.

Right now the test feeds the server's NO_ERROR reply for transaction 201. It then asserts four things: `ItemBuyHelper._instance.products` is empty, the bought ids are just 201, the popup is a `PopupBought`, and `PlayerPrefs.GetString("iap_client_cach")` equals the literal "[]". That last check ties the test to one serializer's output for an empty list. The cache is probably written through `FSerialize.FastSerialize`, and its empty-list text need not be "[]". So the test is really pinning an encoding detail, not whether the cache was cleared.

I'll read the stored string back the same way the client would, with `FastSerialize.DeSerializeList<ItemBuyHelper.Transaction>`, and assert that the result is empty. I'm keeping the other assertions as they are: the in-memory products, the bought id 201, and the single `PopupBought`. One thing I still need to look at is how deserialization treats an empty or missing string. If the cache were never written, the round-trip check could pass when it shouldn't, so it's worth confirming the cache was actually rewritten.